The effect controls still call the Xear SDK through the old Cmedia namespace. The SDK wrapper now lives under Zalrerel, so the XSM enable toggle, like the other effect panels, needs to reach XearSDK there, or the project will not build against the current wrapper.

This control reads the XSM enable state in RefreshAllControls through XearSDK.GetProperty. It only updates Btn_Enable when the read succeeds, and only a value of 1 shows as checked. The click handler writes 1 or 0 back with SetProperty. Both paths fully qualify XearSDK and its CmErr type with the Cmedia namespace. The wrapper has moved under Zalrerel, so these references have to follow it. I keep the full qualification rather than adding a using directive, because this file never had one. The goal is to rename only and leave behaviour alone.

The same rename runs through the VoiceClarity, SurroundHeadphone and VF controls. Two of those files also drop a now-unneeded using makeflag, and the third changes its using Cmedia to Zalrerel. I still need to search the rest of the project for any leftover Cmedia references. A test should confirm that toggling the checkbox still writes 1 or 0 for the XSM enable property, and that a read of 1 shows as checked.